When the registration host type is worked out, the code stores the bare numbers 0 and 1 for an IP address and a DNS name. Only trailing comments say what they mean. The same bare-number pattern shows up elsewhere for protocol thresholds and network interface checks. These values should be written with the named constants of the unit-properties model so the meaning is clear and stays consistent.

In two places in ValteFen, the code finds the host type by calling System.Net.IPAddress.Parse on the network HostName. If the parse succeeds, RegHostType.Value is set to 0, and if it throws, it is set to 1. The only thing tying those numbers to "IPADDR" and "DNSNAME" is a comment. If the numbering in the properties model ever changes, these writers would drift out of step without any warning. I'll cast the existing BelmeLor.UnitProperties.RegistrationHostType members, RegHostIP and RegHostName, to int, so the stored value still fits RegHostType.Value.

The behaviour should stay the same, which holds only if RegHostIP is 0 and RegHostName is 1. I need to check the enum to confirm that. The same cleanup also applies in the XML import/export code, the 0x202a protocol check (now ProtoDefs.DATALOGPARAM2), and the NetInterface != 0 tests (now NetInterfaceNone). A test should check that a literal IP gives the IP value and a hostname gives the name value, with the same numbers as before.